Bulk cancellation of ticked invoices and dispatch notes can fail for some documents while the user still sees "İptal işlemi tamamlandı". A failed invoice can also end up stored as cancelled anyway, because its cancelled flag and date are left behind in memory and written by a later save. When the portal returns an empty result, a stale ERP query from an earlier document can run again. The search for the earlier status-2 record can also pick up the document being cancelled. Failed documents should stay untouched, and the final message should say how many could not be cancelled.

Today SeciliBelgeleriIptalEt loops over the ticked invoices and then the dispatch notes, each inside its own try block. When one throws, the catch logs through Logger.WriteLineError and the loop moves on. After both loops the progress form is disposed and an information box says "İptal işlemi tamamlandı" no matter what happened. A user who cancels twenty documents and loses three has no sign of it unless they read the log.

The invoice branch has a worse problem. Before calling the portal it sets Fatura_Durum_Aciklamasi, Iptal_Edildi_Mi = 3 and Iptal_Edilme_Tarihi on the tracked fatura. If the call throws, SaveChanges for that document is skipped, but the values stay on the entity in lanraVoEnt. The next document's save on the same context then writes them, so the database shows a failed document as cancelled. In the catch I plan to copy the entry's OriginalValues back into CurrentValues. That resets everything the try touched on that entity. I prefer this over moving the assignments after the portal call, because the ERP query built afterwards reads those fields off sorgu.eArsiv, sorgu.eMM and sorgu.eSMM. A new context per document would be a much larger change.

The empty-result case is related. For e-Arşiv, case 5 and e-SMM, sorgu.sorgu is only set when resultText is non-empty. When it is empty, ErpExecuteNonQuery still runs whatever sorgu.sorgu held from the previous document, so that document's ERP update runs a second time. I plan to throw "İptal sonucu alınamadı." in an else branch for each of the three cases. The document then goes through the same catch, gets counted, and has its values restored, and the stale query never runs. I do not clear sorgu.sorgu: with the throw, the ERP step is not reached for that document.

The search for the earlier status-2 record runs on the second context, entity. It matches on Firma_Id, year, Durum_Kodu == 2, and then Fatura_Numarasi, Erp_Fatura_Numarasi or Erp_Fatura_Numarasi_Index. Nothing stops it from returning the row being cancelled, and that row would then be deleted as if it were the old record. Adding an Id inequality to all three invoice queries and all three dispatch-note queries fixes this. There is one edge I should check: the deletion on entity is saved separately. If a document fails after that save, the restore on lanraVoEnt does not bring the deleted record back.

For reporting I keep a failure counter declared next to fatCount. It goes up in both catch blocks. When it is zero the original information message stays. Otherwise a warning box reads "İptal işlemi tamamlandı, N belge iptal edilemedi!" under Resource.Get("Warning"). That key probably exists, but I should confirm it. The dispatch-note catch only gets the counter. Whether it leaves the same kind of in-memory changes behind still needs a look. I also update the method summary and the two inline comments, which describe the old behaviour.

Tests should cover these cases. An invoice whose portal call returns an empty resultText keeps its original Iptal_Edildi_Mi and date after the batch, and no ERP query runs for it. A throwing invoice followed by a successful one leaves the first unchanged in the database. The lookup never returns the row being cancelled. The final message shows the exact failure count, and shows the plain information text when nothing fails.